A result-screen row can be loaded more than once. Right now every load stacks another set of stat-change handlers on top of the old ones. A reused row then reacts to each update twice, or keeps following a previous player's statistics. Each load should make the row follow only the UserData it was just given.

Load stores the incoming stat in this.playerStatistic and subscribes OnDeathCountChanged and OnKillsCountChanged to it. Nothing ever removes handlers from an earlier Load. Only OnDestroy unsubscribes, and it can only reach the last stored reference. The existing comment already admits the problem: loading twice with the same UserData fires each handler twice. Loading with different data is worse. The row keeps listening to the old statistic, OnDestroy never detaches from it, and that object probably keeps the row alive.

The fix is to unsubscribe both handlers from the previously stored playerStatistic before overwriting the field, guarded by a null check for the first load. I'm choosing this over subscribing only once or moving cleanup elsewhere because it mirrors what OnDestroy already does, and it handles both the same-data and different-data cases. The early return above stays as it is. I'll also rewrite the comment so it describes the new behaviour. A test should load the same row twice and check that one stat change triggers exactly one update. It should also load with a second UserData and check that changes to the first no longer reach the row.